The UI tests answer dialogs in four different ways. Each test class has its own timer helper for closing message boxes or filling in file dialogs, and each behaves a little differently. The setup for the main WPS form is also copied from class to class. This makes tests fragile and tedious to write: a test that opens a message and then a file dialog has no single way to handle both. I want one way, shared by all test classes, to run a job and answer whatever dialogs it opens as a user would. I also want one shared way to get the main form shown.

In this class, SvaraMeddelanden starts a 100 ms timer. On every tick it closes every modal form it finds; meanwhile it runs the job, and then it stops the timer. It only closes dialogs and reports nothing. The two WPS tests also build a licens object themselves and assign it to My.Forms.WPS before use. The second test wraps wps.Show() in SvaraMeddelanden because the form can show a message when it first opens. Sid2Tests has its own Svara, which records caption and text of the message it closes, and its own HuvudForm. ToolsTests has a Svara(fil) that types a file name into the next dialog and presses Save or Open. VarmebehandlingTests has SvaraNästaDialog, which clicks the AcceptButton of the next dialog.

Each of these solves one slice of the same need, and none of them covers the others' cases. I am replacing all of them with one shared module, Dialoger, beside the assembly attribute that already disables parallel runs. Its Svara takes the job and an optional file name. On each tick it looks at the topmost visible modal form. If that form has a plain drop-down ComboBox and an AcceptButton, it treats the form as a file dialog: it types the name in and clicks accept through BeginInvoke, so the tick handler returns first. Any other dialog is treated as a message: the helper records its control texts and closes it. It returns those texts, so the Sid2Tests callers keep what they relied on.

I could have kept the ToolsTests pattern, where the timer is armed before the click and stops itself. But that leaves the timer running if no dialog ever appears. Wrapping the job and disposing the timer in Finally bounds its life to the job. Closing only the topmost dialog per tick, rather than every modal form at once, matters when a message sits on top of another dialog.

Huvudform replaces the per-class setup for the main form. It assigns the licens only when none is set, because the form is a shared default instance, and it shows the form through Svara so the first-start message is closed. In SkickaTillWpsFillsTheMainFormsBoxes I call Huvudform().Hide() first. Earlier tests probably leave WPS visible, and then Assert.True(wps.Visible) would pass whether or not the ASME form's button actually brings it up. The other test just takes the form from Huvudform.

The existing tests become the checks on the helper. The ASME transfer still has to fill TextBox21 through TextBox25. The WPS save, search and delete round trip still has to find its row and match Företag, Mat_grupp and WPQR1. The checklist save and load in ToolsTests and the diagram export in VarmebehandlingTests exercise the file-dialog branch: both saving and opening must reach the named file.